Several read methods in the data-access code collect rows into a list named just `l`. That name reads like the digit 1 and says nothing about what the list holds. The locals should get descriptive names so the methods are easier to read and review. Behaviour must not change.

The affected methods share one pattern. Each one returns null when the DataTable `dt` is null, builds a list from the rows, and returns it as an array. An empty array means no rows matched. The list is a local called `l`. In one method it holds strings taken from the "Code" column. In another it holds `Trace` objects that are marked old and clean before they are added. A similar method in the machine code holds `PRIRILIAMachineOnlineInfo` objects. I'll rename each local after its contents: `codes`, `traces` and `infos`. A shared helper would cut more duplication, but it would change structure as well as names. A pure rename keeps the risk near zero.

The null-versus-empty return contract, the loop bounds and the MakeOld/MakeClean calls all stay as they are. Every use of each local must be renamed inside its own method. A missed use simply won't compile. Because nothing observable changes, no new test is needed. Any existing tests of the empty and null returns should still pass unchanged.